On the Skins panel, cards for skins that are already unlocked, or that become unlocked, still show the unlock progress and the Facebook, Twitter, YouTube, Instagram and ad buttons. That tells players they still have work to do for a skin they own. These controls should show only while a card is locked, and should disappear as soon as the skin is unlocked or equipped. Also, when a round is played in a skin other than the saved one, the saved skin should come back on every later round, not just the first.

Right now each skin card's progressPanel and the five unlock buttons are direct children of the card. Hiding lockedPanel when a skin unlocks leaves them visible. So an unlocked card like "cook" shows a progress text and social buttons next to its Equip button, and a skin unlocked through a social link keeps its button after the unlock popup closes. The cause is structural: nothing ties those controls' visibility to the lock state.

I could toggle each control by hand wherever the lock state changes. That means updating several places and keeping them in sync. Instead I'll parent the progress panel and the unlock buttons under lockedPanel, so the panel that already means "locked" hides them all at once. A side effect is that their hierarchy paths change. The social-link test clicks by path, so it must address each button as skin/Locked/Button rather than skin/Button. Any other code or test that finds these buttons by path probably needs the same update, and I'll check for that.

For the tests, I want one helper that says whether any of progressPanel, facebookButton, twitterButton, youtubeButton, instagramButton or adWatchButton is active in the hierarchy. Using activeInHierarchy rather than activeSelf matters, because the controls may stay active themselves and be hidden only by their parent. The helper gets pinned in three places. First, an unlocked card ("cook") shows none of the controls. Second, a locked one ("laundryMan") still shows them, so the move doesn't simply hide everything. Third, after equipping and after each social unlock, including the last step once the popup closes, the card is clean.

Separately, the equip test reaches a state where the player wears a skin other than the saved "defaultSkin" for the round. The next round should put the saved skin back. A single revert is easy to get right by accident, so I'll loop three times. Each pass kills the player with Player.Die at its own position, waits for the death flow, clicks PlayButton, and asserts that Player.equippedSkin is the defaultSkin card. That catches a revert that only happens on the first replay or that drifts across later rounds.